The parameter identifiers that the camera's shutter timing settings are bound to have names that do not match the settings they back. Internal shutter type and status use generic shutter names, the active shutter setting uses a shutter-mode name, and the inactive-mode result uses a differently ordered name. Code that looks up a setting by parameter identifier has to know these mismatches. The identifiers are being renamed project-wide to follow the setting names, and the shutter timing settings must bind to the renamed identifiers. The published setting paths and their read/write behaviour must stay exactly as they are.

Today the shutter timing constructor builds each setting through creator.CreateObject, passing a ParameterName member, a published path string, the value type, a wrapper type and a strategy type. For InternalShutterType it passes ParameterName.ShutterType, for InternalShutterStatus it passes ParameterName.ShutterStatus, for ActiveShutter it passes ParameterName.ShutterMode, and for InactiveModeResult it passes ParameterName.ShutterTimingModeInactiveResult. ExternalShutterType already uses ParameterName.ExternalShutterType, so the external settings already follow the pattern and the internal ones are the outliers.

The ParameterName enum is being renamed in the same effort. The spectrograph settings drop their Spectrometer prefix, the acquisition settings drop their Acquisition prefix and the regions of interest setting drops its ReadoutControl prefix, and CcdCharacteristics replaces SensorInformationCharacteristics. That means the old members here will no longer exist, and this file has to switch to InternalShutterType, InternalShutterStatus, ActiveShutter and InactiveShutterTimingModeResult. The simplest fix is to change only the first argument of each call. The path strings, the value types, the WrapperReadOnlySetting and WrapperCollectionSetting wrappers and the ReadIntStrategy and ReadWriteIntStrategy strategies stay untouched, so the published surface does not move. I am not adding aliases or a name translation table. A clean rename keeps one name per parameter.

The risky case is ActiveShutter. The comment above it says it is bound to the ShutterMode parameter rather than to a parameter of the same name. After the rename it binds to ParameterName.ActiveShutter. I need to check in the enum definition and the driver mapping that this member refers to the same underlying driver parameter that ShutterMode did. Otherwise the setting would silently bind to something else. That comment now contradicts the code and still needs a look. The same mapping check applies to the other three renames, including whether any other code still references ShutterMode or the removed names.

A test should build the shutter timing settings and assert two things. First, each setting is registered under the renamed parameter identifier. Second, it still reports its original path string, for example "Camera.ShutterTiming.Shutter.Active". The test should also confirm that reading internal type and status and writing the active shutter reach the same driver values as before.